The penalty-code table's deduction type is exposed as a bare int rather than its enum, so callers have to cast and compare magic numbers. Code working with penalty sheets and their lines also has no simple way to fetch a penalty code by its code or by record id. The deduction type should be strongly typed, and callers should be able to look a penalty code up directly by code or RecId.

Today the MPPenaltyCodes class types MPPenaltyDeductionType as int, while the neighbouring MPPenaltyType property already uses its enum. So any penalty logic that checks how a deduction is applied has to cast or compare raw numbers. I change the property to the MPPenaltyDeductionType enum, still reading and writing through Field and FieldSet with the same field id. Every caller that assigns or compares an int needs a look, because those will stop compiling or will need a cast.

The new penalty sheet and discipline code tables link to penalty codes, and MPPenaltyCodesLines is also gaining a findByRecId. Code built on them needs a penalty code by its code string or by RecId. I follow the find pattern those tables use: a firstOnly select, an optional forUpdate, an equality node on the field (operator 18 as elsewhere), then NextRec. I add find on MPPenaltyCode and findByRecId on RecId, with RecId resolved by name through Fieldname2id, the way the sibling tables do it. When nothing matches, the methods return an empty buffer, not null, just as the other finders do. A test should check that both finders return the right record for an existing code and RecId, that they return an empty record for an unknown value, and that the deduction type round-trips as the enum.